The rocket strike zone keeps damaging a jeep (tagged "tankm") or a doctor after it drives or walks out of the zone. The old bomb does the same to enemies that leave. Units that are out of range should stop losing health once they leave these zones.

In VirtualKillEnemy, OnTriggerEnter2D adds a doctor to `list`, and probably adds a "tankm" jeep too. But OnTriggerExit2D has no "doctor" branch, so a doctor stays in the list for good. For the jeep, the exit handler checks the tag "tank" rather than "tankm", so the jeep is never removed either. Whatever applies damage to `list` keeps hitting them. I will fix the tag in the exit branch to "tankm" and add a "doctor" removal branch. I will not redesign the bookkeeping, for example by clearing the list or rechecking distances, because the other tags already follow this add-on-enter, remove-on-exit pattern. I still need to check that nothing else uses the tag "tank".

The bomb class has the same gap: it adds "enemy" objects to `listEnemy1` on enter but has no exit handler, so it needs a matching OnTriggerExit2D. A test should move a jeep and a walker into each zone, move them out, and then assert that their health bars stay the same over several seconds.